Showing a progress dialog with just an owner window and a callback is awkward: callers have to fill in a state object and messages, or build init args themselves. Simpler calls are wanted, and passing null init args should mean "use the defaults".

The class already has several static `ShowDialog` overloads, such as one taking owner, callback, state and top and bottom messages, and one that forwards init args to `AsyncProgressDialog.ShowDialog`. None of them fits the common case of owner plus callback only. I'll add that overload and route it through the existing owner/callback/state path with a null state. Once I add an overload taking `ProgressDialogInitArgs` with the same arity, a bare `null` would bind to that more specific type. So I cast to `(object)null` to keep the plain call on the state path.

The init-args overload replaces a null `args` with a fresh `ProgressDialogInitArgs` and calls a four-argument `ShowDialog(owner, cb, args, null)`. I still need to confirm which overload that resolves to and that a three-argument object-state overload exists. Tests should check that null args yields default behaviour and that the two-argument call reaches the state path.